Animation and UI scripts reach the game manager through the long generic form SingletonMonoBehaviour<cGameMgr>.Instance, which clutters every per-frame tween update. Callers should reach the manager as cGameMgr.Instance instead, with identical behaviour and timing.

In this script, Update advances three tweens each frame. PosY moves the two halves apart and back together, RotY spins Rot, and CubeScale sets a uniform scale. Each one passes SingletonMonoBehaviour<cGameMgr>.Instance.MgrUpdate as its step. Many other scripts use the same long expression. BGMPlayer reads DeltaTime through it, MenuSceneMgr calls SetStory and mKeyConfigUI through it, and TrainUI and SpriteMgr use it to fill their Mgr field. Writing cGameMgr.Instance reads better and ties callers to the manager type rather than to the singleton base.

The change is purely about how callers spell the lookup, so I rewrite every call site to cGameMgr.Instance and leave the surrounding logic alone. That covers the IsPosY check, the IsEnd guards, and the use of MgrUpdate rather than DeltaTime. I still need to confirm that cGameMgr actually exposes a static Instance, probably inherited from SingletonMonoBehaviour<cGameMgr>, and that it returns the same object. A build that compiles, plus a quick check that BookIcon still bobs, spins and scales as before, should be enough.